The A405 tax receipt still reads the company tax ID from the product record under its old member name, so it no longer matches the renamed record. A405 should show the tax number from the record's current field, like the other receipt layouts now do.

Right now A405 fills txtTaxId by passing RecordStore.Product.TaxId through SelfHolder042.Execute and then DayHolder.Execute with an empty prefix. The product record's members are being renamed across the receipt reports. BranchName becomes Branch, LocalFormat becomes UseLocalLabels, Phone1 becomes Phone, and District and Province become Area and Provincia. The tax ID member is now TaxNumber, so this reference is stale. It probably fails to compile, or at best reads a member that is no longer kept up to date.

I could add a TaxId alias on the record to keep old call sites working. But that would leave two names for one value while every other report moves to the new names, so I'll point A405 straight at TaxNumber. The wrapping calls stay as they are, so an empty tax number should format the same way as before. I still need to check every other report that touches Product.TaxId. A test should confirm that A405 puts the record's TaxNumber into txtTaxId and that lblPayerCaption does not change.